Nothing checks that the Stop button on the export progress dialog actually halts an export partway through. I want a test that stops a large export and confirms the export ends with its error message and does not write every message.

The dialog-answering helper skips the ExportProgress form on every timer tick, because that dialog normally closes by itself. That means a test cannot click its btnStop at all. I will let the helper answer the progress dialog only when the next queued answer is the Stop action, and keep skipping it otherwise, so existing tests behave as before. A stop that misses, or a dialog nobody answers, could leave the test hanging. So I am adding a deadline of about a minute: after it, the helper closes whatever modal is on top, then fails with a clear message.

The new test builds 40 mboxes of 25 messages each, which is 1000 messages. That should give the Stop click time to land before the export finishes. It sets EML output, turns off logs, and answers btnContinue, then Stop, then OK. It should pin down two things. The only message box must read "Error Occured While Exporting!" And the destination's Raldenor folder must hold fewer than 1000 .eml files, which shows the stop really cut the export short.